The playlist page wires its Loaded-time mouse, idle, timer and file-drop subscriptions, and its playlist refresh, through anonymous closures. That makes it hard to see what each subscription holds on to, and which page or wait overlay a refresh belongs to. Each subscription should be a plain named forwarder to the page's own method, holding the page and the Loaded sender explicitly, and a load should carry its page and wait overlay together. Restarting the UI must keep its order: reset the player first, then rebuild the track menus on the UI thread.

Right now this file holds an async void RestartUi. It calls ResetPlayer and then awaits DispatcherHelper.RunAsyncOnUI(RebuildTrackMenus), so the menus reflect the reset player. The restart body will live in a separate nested type that carries a Page field. Its MoveNext will call Page.ResetPlayerState and then await RunAsyncOnUI(Page.RebuildTrackMenus), so I drop the method from this file. I keep the comment explaining the ordering next to the new body, because that order is the point. Note that the new body calls ResetPlayerState, not ResetPlayer. I still need to check that the two do the same reset.

For the Loaded subscriptions, I add a small sealed class, ControlsVisibilityHandlers. It holds Page and Sender, and its methods pass straight through to the page's OnPageMouseClick, OnPageMouseDown, OnPageMouseMove, ResetIdleTimer, UpdateControlsVisibility, UpdateClock and OnFilesDropped, with the original signatures. One instance is shared by all those subscriptions. That makes what they capture explicit and gives a single object to detach from later. I could keep the lambdas, but then the captured state stays hidden.

For loading, PlaylistLoadContext pairs the page with its PleaseWait view. The refresh call now builds a PlaylistRefresher with the playlist and that context, and passes its RefreshEntriesAsync to InvokeSynchronouslyOnUI at Send priority. It no longer uses a closure.

Tests should check that each forwarder calls the matching page method with the sender and args unchanged. They should check that a restart finishes the reset before the menu rebuild starts. They should also check that the refresh still completes on the UI thread before the playlist token is released, and that it reaches the right wait view.